Turning a web order into an invoice from the web orders page needs dependable coverage. The case is a web customer linked to a regular customer who has a payment term. After the user picks the invoice type (TD01) in the invoice window, the order should become an invoice belonging to the shop's company. That invoice should carry the linked customer and the order's VAT-inclusive total, and the web order should point to the document it generated.

The existing web tests cover issuing a web order as a receipt or a non-fiscal document. No test covers the invoice path, which is the one that involves the most moving parts. The order has to be linked to a real customer record with a payment term, the electronic invoice types have to exist, and the invoice window asks the user to choose a type before anything is issued. Before I settle the expected behaviour, I want to check whether the issuing code resolves the customer and the company correctly on this path.

I'll build the scenario through the existing helpers rather than inserting a docTes by hand, because the point is to exercise the real flow. I seed the invoice types with ElectronicInvoiceExporter.SeedInvoiceTypes. AddWebOrder gets a cliente "Bianchi" with a PIVA and a pagamento "Contanti". OnDialog handles DataEntryForm3: it sets the TD01 fatturaTipi gid in the lookup and clicks the invoice button. The accessor for that lookup is called GetCurrencyLookUp, which is unclear for a type selector, but it is the control the window exposes. IssueDocumentForFirstWebOrder then checks InvoiceButton and confirms. I wrap it in AnswerMessages so that any confirmation boxes don't block the run.

The test should read back from a fresh Session, so the assertions see committed data and not cached objects. It should pin down three things about the docTes reached through the webOrdine's gidDocGenerato. The customer must be Bianchi. idAzienda must be the shop's company, which guards against invoicing under the wrong or a null company. totDocIvato must be 24.4, which probably follows from the lines AddWebOrder creates and is worth confirming against that helper.